When a human controls the batting team and auto-tracking is off, the swing does not land on the strike zone. The batter point is not seen from the batter's view, so the swing misses the zone. Each pitch should put the player in the batter's view, mirrored for left-handed hitters, so the point sits over the zone and a timed swing can meet the ball.

Today, on each new pitch, the reset path calls gameInfo.ResetResult() and gameInterface.OnReset(), and then goes on to the AI pre-computation. The camera is never set for a human at bat. With zone batting on, the bat meets the ball at the zone's middle anyway. With it off, the swing aims where the batter point stands, and that point only lies on the zone if the view is the batter's. So right after OnReset, when attackTeam.isControl, I'll call gameCamera.ActiveBatterCamera with curBatter.isLeftHand so left-handers get the mirrored view. I'm keeping it per pitch rather than per at-bat because OnReset puts the ball, runners, defence AI and players back to their starting positions on every pitch. AI-only batting keeps whatever view it has now.

The UI camera probably has to be orthographic so screen points map to UI coordinates without depth, and that is handled separately. The tracking stats also return raw values now instead of ratios. The test should run the swing with autoTracking both true and false. In the off case it should assert that hitIndicatorPos falls inside Utility.strikeZoneSize.